The recipe collection loop in the recipe and loot browser computes the crafting station's prefab name into a local variable that nothing ever reads. The Extra column already shows the station's localized name, so this is leftover work per recipe and makes the long single-line loop harder to read. I want that dead computation gone, with the browser's recipe list exactly as before: same rows, same fields, same skipping and cap behaviour.

Inside the foreach over m_recipes, each recipe resolves its item, skips it when PrefabName returns empty or "?", then reads m_craftingStation into station. It calls PrefabName(station) into sn, but sn is never used afterwards. The row's Extra comes from LocalName(station,plugin), and Raw comes from n, the item's prefab name. So sn is probably left over from an earlier version that showed or filtered on the raw station name. I'll delete just that declaration. I'm keeping station itself because LocalName still needs it.

I'm not folding the station lookup into the initializer or reworking the loop. The goal is the smallest edit that leaves behaviour alone, and the early-continue ordering and the break once recipes.Count reaches 3000 should stay exactly where they are. One thing to check before dropping the call is whether PrefabName has side effects on a null or odd station object, such as caching or logging. It looks like a plain lookup, but I'll confirm. Nothing else in the file should refer to sn, since it is a local inside this loop body. A test should pin that a recipe with a station, a recipe whose station is null, and a recipe whose item resolves to "?" produce the same rows as before: the same Extra text, the "?" item skipped, and the 3000 cap still applied.